The welcome screen's image slideshow runs forever once started. It keeps cycling through the welcome images and running animations even after the user navigates away, which wastes work in the background. It should run only while the welcome page is visible. It should stop after the user leaves and pick up again when they come back, without ever running two slideshows at once.

Today `LoadBackgroundImages` sets `Image.Source` to welcome1, awaits the animation passes through `LoadAnimations`, and then calls `RepeatLoop` with no exit condition. The result is an endless async-void chain that nothing cancels. The only failure path is the catch, which logs through `LoggingManager`. The loop is probably started from the constructor, though that still needs a check. If so, it starts once per view instance and never stops. I want the page lifecycle to control it, so I'll override `OnAppearing` and `OnDisappearing`.

A cancellation token is another option, but it would mean threading the token through `LoadAnimations` and `RepeatLoop`. A simpler approach fits here. `OnDisappearing` sets a stop flag, and the loop checks it only at the point where it would restart, so the current pass finishes (about 6 seconds according to the existing comment). A second flag records whether a pass is in flight. That covers the tricky case where the user leaves and returns within one pass. `OnAppearing` clears the stop flag, but it only starts a new loop when none is running, so two chains never overlap and the existing chain simply continues. The running flag has to be set when a pass starts and cleared both when the loop exits on stop and in the catch. Otherwise an exception would block every restart. If the constructor also starts the loop, the first `OnAppearing` sees the running flag and does not start a second one. A test should check that after disappearing the loop ends at the next pass boundary, and that quickly toggling appear and disappear never produces concurrent passes.